The report code-behind files under PelnoDex.Web.Relatorios import many namespaces that nothing in them uses: chat, session, permissions, web services, Crystal, integration, sync and others. The clutter hides each report's real dependencies, adds IDE warnings, and ties the web project to assemblies it may not need. The unused imports should go, with no change in how any report behaves.

The using blocks at the top of these report pages look copy-pasted from one template and then left to grow. In the Financeiro report I'm in, PelnoDex.Chat, Veltatec.Web.Services.Lib.Controls.FastReports, PelnoDex.Domain.Entities.Cadastro.Sistema, PelnoDex.WebUtils, PelnoDex.Business.Sistema.Permissoes.Pessoa, PelnoDex.Core.Session, Veltatec.Base.Utils.Enums, PelnoDex.Forca_Venda.Web.Services, PelnoDex.Web.Util.Crystal and PelnoDex.Business.System.Operacoes appear to be unreferenced. The ContasPagar, ContasReceber, Compra, Evento and Comanda pages carry the same pattern, and the Compra, Evento and Comanda ones add a long run of integration, serialization and sync namespaces.

I'll strip only the directives the compiler reports as unused. I won't reorder or merge the rest, so the change stays easy to review; for example, I'll leave the duplicate System.Collections.Generic alone. The thing to watch is extension methods: a namespace such as Veltatec.Base.Extensions or PelnoDex.Domain.Extensions can look idle and still supply a call. So I'll trust a clean build over my own reading. The test is that the solution compiles with no new errors and a few reports still render and email as before.